Editing the key fields of purchasing entities (VCS_ID, COY_ID, OrderNo) through the view model updates the entity and raises property change, but the record is not marked dirty. Saves and unsaved-change prompts can therefore miss these edits. Setting them should flag the record as modified.

Each of these setters already checks whether the value changed. When it has, the setter writes to Entity and raises RaisePropertyChanged for the property, and stops there. Other setters in these view models probably feed the dirty tracking, but these identifier setters do not, so changing only an ID or order number leaves the view model looking clean. The same gap appears across many view model bases, for fields like CoyId, PosId, EttId and AuxiliaryDetail, so I am fixing them together. I am calling the existing AddConditionalIsDirty helper rather than setting an IsDirty flag directly. Its name suggests it applies whatever condition the base already uses, for example skipping the dirty mark while the entity is loading. I still need to check what that condition is.

The call goes inside the changed-value branch, after the notification, so assigning the same value does not mark the record dirty. Other files change together with this one; any setter I miss keeps the bug. A test should set VCS_ID, COY_ID and OrderNo to new values and assert the view model becomes dirty, set them to their current values and assert it stays clean, and check the behaviour during the initial load.